The language submenu in the application menu does not carry the user's choice over to the next start. Every start should open in the language the user last picked from that menu, or in Bosanski if none was ever picked. The menu's check mark should match that language. Without this, users who work in Hrvatski or another language have to switch again at every launch.

Today MainForm_Load sets MeLoading and then runs PostaviJezikeUMeniju, Resursi and PrijavaUFirmu. Nothing in it reads a saved language first, so whatever gLanguage holds at that moment drives the menu and the resources. Jeziki_ItemClick is meant to save the chosen language under "Language" in the program's registry key, but the start never reads that value back. My fix is to read that value at the top of Load, before PostaviJezikeUMeniju, and fall back to "Bosanski" when it is missing. That way the menu's checked item and Resursi both see the right language. I read it with Registry.GetValue on "HKEY_CURRENT_USER\" & gRegistryName because that call returns Nothing when the installer's key is absent, instead of failing. I still need to check that Jeziki_ItemClick really writes the value to that same key and name.

The test has to cover the full round trip. It creates the key with CreateSubKey, since the installer would normally make it, and clears "Language". It opens Glavna and expects Bosanski with BosanskiJezik checked. It clicks HrvatskiJezik through KlikniMeni and expects gLanguage to be Hrvatski. Then it sets gLanguage to Nothing, so the second start cannot pass just by keeping the value in memory. It opens Glavna again and expects Hrvatski with HrvatskiJezik checked. A Finally block deletes the value so that other tests still start in Bosanski.